In Character.GetMateRequirement, the local variable that holds MateRequirement cast to StatBonus is named as if it belonged to the potential mate. This makes the discount logic confusing to read. Rename the variable so the name says it is this character's required stat. Behaviour must not change.

GetMateRequirement takes this character's MateRequirement and casts it to StatBonus into a local called potentialStat. When a potentialMate is passed and the cast works, it builds a fresh StatBonus through LootFactory.Create using that local's Type and Value. It then reads a discount from potentialMate.Abilities.MateDiscountPercent. The name potentialStat sits right beside potentialMate, so it reads like a stat taken from the mate. In fact it is the requirement this character sets. That invites mistakes when someone edits the discount math later.

I'm renaming the local to requiredStat everywhere it appears in the method: the declaration, the null check, and the Create call. I could add a comment instead, but the name itself should carry the meaning. The variable is local, so nothing outside the method depends on it, and no other files need touching. Behaviour is unchanged, so existing tests of the mate requirement and discount should pass as they are. A quick test that a StatBonus requirement with a discounting mate still yields the same value would confirm it.